In the configuration screen, the method that sets the minimum property view width summary names its arrays backwards. The variable holding the width values is called titles, and the one holding the display titles is called entries. Rename them so the code says what it does and is easy to maintain.

The method reads the stored preference string, which defaults to "200". It loads configuration_min_property_view_width_values into a variable named titles and configuration_min_property_view_width_titles into one named entries. It looks up the index of the stored value in titles, returns early if the index is -1, and otherwise sets preference.Summary from entries. The behaviour is correct, but the names are swapped. It reads as though the stored value is searched for among display titles, which makes the code look wrong and invites someone to "fix" it into a real bug.

I'll rename the arrays to widthValues and widthTitles after their resources. I won't swap the resource IDs, because that would change behaviour. The Array.IndexOf call and the Summary assignment need the new names, and nothing else in the method changes. A test should confirm that a stored value from the values array gives the title at the same index as the summary, and that an unknown value still hits the early return.